The licence management dialog still uses the crypto library's older key calls. It splits keys into parts, passes identifiers by ref and reads permissions and dates through out parameters. The library now offers a single-string key API that returns a result object, and the dialog should work against that. Importing a licence, entering one by hand, and generating a test licence must keep their current behaviour: a good key is saved with its identifier and expiry date, and a bad key shows "Fehlernr" with the error code. Dialog tests will depend on this.

There are three code paths in this dialog that touch keys: two places that check a licence the user imports or enters, and the test-licence generator. Each one calls c.checkKey the old way. It hands over licence.Key.Split('-') (the generator hands over its key array), passes identifier by ref, pulls permissions and foundDate (valid in the generator) through out parameters, and treats a return value of 1 as valid. Every other integer gets shown as "Fehlernr " plus that number. The generator calls generateKey, gets a string array back, and stitches it into licence.Key with a loop that appends "-" and then trims the last character.

The library now has CheckKey, which takes the whole key string and returns an object with IsValid, Identifier, ValidUntil and ErrorCode. It also has GenerateKey, which returns the finished key string and also takes a creation date. I'm moving the dialog onto that API rather than keeping a thin adapter over the old signatures. An adapter would preserve the split-and-rejoin dance and the magic number 1, and those are exactly what make these call sites hard to read. Using the result object directly also lets me drop the local foundDate and the unused permissions out variable in the import paths.

The mapping is straightforward. licence.Identifier comes from check.Identifier instead of the ref variable, and licence.validDate comes from check.ValidUntil. The error message prints check.ErrorCode, so the user-visible "Fehlernr" text stays the same, though the number now comes from the result's error code. I still pass the initial identifier "0-0" into CheckKey, as before.

For the generator, I pass DateTime.Now as the creation date, alongside the existing valid and permissions arguments. The returned string goes straight into licence.Key and into the check that follows. That removes the trailing-dash trimming, which would have misbehaved on an empty array anyway. LicenceRepository.SaveLicence apparently no longer returns a plain int, probably an enum now, so I cast it with (int). The later "if (result == 0)" check and the rest of the flow then keep working unchanged. I should confirm the enum's zero value still means what that branch assumes.

Something else in the project should follow the same API, where the licence-reading helper derives permissions and validDate from the check result. That looks like it is being updated alongside this, and I want to check that it is. The new GroupBoxPermissions control and the placeholder logo resource are presumably what let the dialog build and run under test. Beyond checking that the dialog still compiles against them, they don't affect this file's logic.

Tests should drive the real dialog. Generating a test licence with a machine id and at least one permission should leave exactly one .lic file in the licence folder. Importing or entering a key generated for this machine should store it, with the identifier and expiry taken from the check result. An invalid key should produce a "Fehlernr" message box and write no file. The generate and save-request buttons should also stay disabled until a machine id and a permission are both set.